The device list asks for location permission before scanning, but the tests have no way to answer that request. There is also no test of what happens when a user denies it. Tests should start with location granted by default, as a user who allows it would. It should also be possible to check that after a denial the app explains why the permission is needed before asking again.

The test platform's start routine holds a lock on Gate and returns early once started has been set. Nothing in it touches permissions. Now that the device list requests coarse and fine location, every existing test would probably hit the permission dialog and stall. So I pre-answer both Manifest.Permission.AccessCoarseLocation and AccessFineLocation as Permission.Granted through the ActivityCompat.Answers table. Its exact behaviour, and how the other changed files wire it up, still needs a look.

The answers have to be written before the started check, on every call and not only the first. A test that clears Answers would otherwise leave later tests with no grant. The new denial test relies on that ordering. It calls Start, clears Answers, declines the "Allow" dialog, and expects a "Location access is required" snackbar on the devices menu. Tapping the snackbar should bring the dialog back. Other tests should keep passing untouched.